ExpandEnvVarReverse does not turn stored placeholder paths back into real paths. It strips the system-drive placeholder and then puts a %TEMPLOW% placeholder into the path. Paths holding these placeholders should come back as usable file-system locations for the scan engine.

Right now ExpandEnvVarReverse calls cWin32APIs.Replace to swap "%SYSTEMDRIVE%\\" for an empty string. When that call returns 1, it swaps C_SYSTEM_DRIVE_NAME for "%TEMPLOW%\\". The drive placeholder is dropped rather than resolved, and a placeholder is written into the path instead of being expanded. Both replacements have the wrong search or replacement arguments for a method meant to restore real paths. I keep the same structure, the Ordinal comparison and the early return. The first call now replaces "%SYSTEMDRIVE%\\" with C_SYSTEM_DRIVE_NAME. The second, run only when the first returns 1, replaces "%TEMPLOW%\\" with mTempPath followed by "Low\".

The second call reads the path already updated by the first, because sFilePath is passed by ref. Appending "Low\" probably relies on mTempPath ending with a separator, and I still need to check that where mTempPath is set. I also still need to check whether callers depend on the old output. A test should pin down two things. A path containing both "%SYSTEMDRIVE%\\" and "%TEMPLOW%\\" should come out holding the drive name and the temp Low folder. A path with no placeholders should stay unchanged.